Some methods in the model implementations store a value in a local variable and then use it once on the very next line, only to add it to a collection or return it. This is needless noise. The methods should read more directly, and their behaviour must stay exactly the same.

In the soundfile creation path, I build a `Soundsample` into a local, add it to `DecoderInternal.Soundsamples` under `newId`, and then wrap the dictionary entry in a `Soundfile`. Further down, I cast the result of `DecoderInternal.GetSoundslot(id.Value)` to `DrateViaDecoder4_1Soundslot` into a local and pass that straight to the `Soundslot` constructor. Neither local is read again, so I can inline both. Order of evaluation is unchanged. The `as` cast still gives null for a non-matching type, exactly as before, and the `Soundfile` is still built from the dictionary lookup, not from the new object.

I am keeping the dictionary lookup instead of reusing the inlined instance, because this is a pure readability cleanup and should not quietly change what is returned. The same one-use-local cleanup goes into the related implementation files so they stay consistent. No new tests are needed. Existing tests covering soundfile creation for a new id, and soundslot lookup both with and without an id, should still pass unchanged.